The room-rent calculation keeps the hour difference in a variable called `xx`. The name says nothing about what it holds, which makes the day-count rule hard to follow and check. I want it renamed to something meaningful. The billing result must stay exactly the same.

Right now `xx` is `nudToTime.Value - nudFromTime.Value` converted to a string and parsed back to an int. `starTotal` is the whole-day difference between the two date pickers. `totalDays` is `starTotal + 1` when `xx > 0` and `starTotal` otherwise, and `total` is `roomValue * totalDays`. The comment above it explains the rule, but the condition reads `xx>0`, so you have to trace back to see that it means "the to-hour is past the from-hour." I'll rename it `hourDiff`, which matches the comment.

This is a pure rename, and the expression and the comparison stay as they are. Equal hours still add no day. A negative difference, such as 10 to 8, also adds none. I'm leaving the odd parse-through-string form alone so that behaviour can't change. The same cleanup of cryptic locals is probably worth doing in nearby files too. A test should pin the comment's examples: the 1st at 10 to the 3rd at 14 gives 3 days, or 1500 at a rent of 500, and the 1st at 10 to the 3rd at 8 gives 2 days.